The HTTP test helper can fill and submit a form, but it cannot trigger an ASP.NET postback from a link, a sortable column header or an auto-postback drop-down. Worse, a posted field whose name matches a hidden input, such as __EVENTTARGET, is appended to the page's value instead of replacing it. The new time and expense viewer tests need to sort, filter and page through these controls.

Today Post scrapes the page's hidden inputs into a NameValueCollection and then calls values.Add(fields). Add on a NameValueCollection appends rather than replaces, so when the page already carries an empty hidden __EVENTTARGET and I pass a target, the two values are probably joined under one key. ASP.NET would then not recognise the event source. Setting values(k) for each key in fields makes the caller's value win, which is what every posted field should do, not just the event target.

With that fixed, I can build postbacks on top of Post. Click finds the anchor whose text matches and whose href calls __doPostBack with a control id in HTML-encoded quotes and an empty argument, takes the n-th match, and posts that id as __EVENTTARGET. Sortable headers and LinkButtons render this way. Choose posts the list's new value with the list as event target. A bad n will simply throw, which is fine in a test. Tests should check that sorting, filtering and paging change the rows on the page.